The VM command emitters hard-code byte offsets into the engine's runtime data block, which A1 points to. The call stack pointer sits at 44, the call stack start at 48, the camera follow target at 52 and the project animations base at 0x28. If that block's layout changes, every emitter quietly generates wrong 68000 code. These offsets should each be defined once, by name, so layout changes stay in sync.

This command emits 68000 code for the return path. When ReturnFromStack is set, it loads the long at 44(A1) into D0 and compares it with the long at 48(A1). It branches with a GreaterThan condition and a displacement of 6. Later, at the return label, it subtracts 4 from 44(A1), loads that pointer into A3, dereferences it and jumps. The numbers 44 and 48 mean the current call stack pointer and the start of the call stack. They are repeated here and in the push-side command, which does PEA, a MOVE through 44(A1) and an ADDQ on 44(A1). A mismatch between push and pop would corrupt control flow without any error.

I am replacing the literals with named constants in CaldaZa.BlitzConstants. I am not adding local constants in each command class, because the values describe the engine's memory layout and need one shared home. The camera-follow export and the animation-frame command also take their offsets, 52 and 0x28, from that class. The emitted bytes must not change. The constants need the same values as the literals they replace: 44, 48, 52 and 0x28. This does not touch the branch displacement or the instruction order. A test should compare the emitted byte sequences before and after for both values of ReturnFromStack, and for the push command. Remaining hard-coded A1 offsets elsewhere probably still need a look.